Several classes in the tag-identifier code are hard to read. Locals are named s1, s2, s3, _pOther, list3 and list4. Raw object-type codes such as 32768, 32769, 32770, 36864 and 36865 appear with comments saying which TmObjectType member each one stands for. Some methods build a string into a temporary variable only to return it on the next line.

I want this code to read clearly, with names that say what each value holds and type codes that name themselves. Behaviour must not change: parsing, formatting, comparison and object-name lookups should give exactly the same results as today.

Here is what the tag-id parser in FullTagId does now. It upper-cases the first field into s1 and strips one leading '#'. It then requires at least two characters, with 'T' as the first. The second character maps 'C', 'T' and 'I' to TagType.TS, TIT and TII, and anything else returns false. It removes those two characters, copies fields[1] and fields[2] into s2 and s3, and parses all three with UInt16.Parse. The coerced-type variant does the same with a fixed type. If the first field starts with "#", it drops three characters, then parses. Both run inside a try whose catch returns false. That catch is also what turns an empty first field into false, because indexing s1[0] throws.

None of this is wrong. The problem is naming. s1 is really "the first field", s2 and s3 are used once each, and _pOther in CompareTo is only the cast argument. So I am renaming s1 to first and pulling fields[1] and fields[2] straight into the FullTagId constructor call. In ToString, both the asIs branch and the prefixed branch return the string.Format result directly. In CompareTo, _pOther becomes other, and the comparison chain stays as it is: tag type, then Part1, Part2 and Part3.

I considered swapping the try/catch for UInt16.TryParse and explicit length checks. The code itself invites that. But it would change which inputs fail and how, for example an overlong or malformed prefix, or a missing field. This is meant to be a readability pass, so I am keeping the exception-driven flow as it is.

The one real subtlety is evaluation order. In the coerced variant, fields[1] and fields[2] used to be read before the '#' check. Now they are read only when the constructor arguments are evaluated, after first has been parsed. With too few fields, or a first field like "#" that is too short for Remove(0, 3), something still throws inside the same try, and the caller still gets false. The point at which the exception is raised moves, but the result does not. In the prefixed parser, the other fields were already read after the prefix was stripped, but they used to be read before first was parsed, so the same move happens there. CompareTo keeps its hard cast, so a foreign type behaves exactly as before.

Alongside this, the sibling helpers get the same treatment. The GetObjectName and TryGetObjectName calls, plus GetChName and GetRtuName, should pass (ushort)TmObjectType.TM_STATUS, TM_ANALOG, TM_ACCUM, TM_CHANNEL and TM_RTU instead of literals. The three query-values helpers set TagType the same way. Once the enum names carry the meaning, the comments explaining the numbers can go. I still need to confirm that those enum members really equal 32768, 32769, 32770, 36864 and 36865. Every one of these substitutions rests on that. In the uniqueness helper in the ShortTagId code, list3 and list4 become uniq1 and uniq2, and its ToString loses its temporary too.

Tests should pin down current behaviour. Each of the TC, TT and TI prefixes should parse, with or without '#' and in lower case. An empty first field, an unknown second letter, a missing field and a non-numeric part should each return false. The coerced parse should strip its three-character prefix. Both ToString forms should keep their exact text. CompareTo should order by type first and then by each part in turn. A check that the enum casts produce the old numeric codes would protect the lookup helpers.